In GetAllArchiveUsers, the local list is called lstAuser. The name is a cryptic type-prefix abbreviation and makes the method harder to read. Please give it a clear, descriptive name. Behaviour and the returned data must stay exactly the same.

GetAllArchiveUsers pulls a DataTable from new User().GetAllArchiveJobUsers(). It builds one ArchiveUser per row, taking UserId from the first column via ToString, which turns DBNull into an empty string instead of throwing. It then returns the list. The only problem is the name lstAuser. It mixes a Hungarian-style "lst" prefix with an unclear "Auser" fragment, so a reader has to decode it. I'll rename it to archiveUsers, which says what the collection holds and matches the ArchiveUser type and the method name.

This is purely a local variable rename, so nothing outside the method can depend on it and no other code needs to change. I'm leaving the per-row au variable and the DBNull handling alone to keep the change minimal. No new test is needed. Any existing test that checks one ArchiveUser per row, with DBNull mapped to an empty UserId, should still pass unchanged.